The sub-message read paths in the client proto serializer are hard to review. In the Result, Message and payment-option readers, the value returned by the nested Read is held in a local called tmp2 or tmp20. The name says nothing about what the value is, yet the rule that matters depends on it: merge into the existing Body or Line, and assign only when the read returns an instance. I want these locals to say what they hold, to match the clearer names used elsewhere in the serializer, with behaviour and wire format exactly unchanged.

Each of these read branches does the same thing. It takes the current value from the envelope, either value.Body or value.Line for field 8 of SymphonyCostumeSetPaymentOption. It opens a sub-item with ProtoReader.StartSubItem and calls Read with the existing object so the nested message merges into it. It then closes the sub-item with EndSubItem and writes the result back only if it is non-null. The comments above these branches describe that rule carefully, but the code holds the read result in tmp2 in three branches and tmp20 in the ItemPaymentLine branch. Next to a local already called body or line, a reader has to work out from position alone which one is the old value and which is the new one.

There is no defect here. The need is purely readability, and it matters because the non-null guard is the whole point of these lines. If someone confuses the two locals while editing, they could assign the wrong one or drop the guard and clear a Body set by an earlier occurrence of the field. Naming the result readBody, or readLine for the Line case, puts the two side by side: body is what was there, readBody is what the nested read produced. It also lines up with the renames going into the related serializer code, where a generic local becomes created, valN becomes id, userId, timeStamp, isRefunded or body, a bare val becomes readIsRefunded, and tmp becomes envelope. The read-prefix convention for values coming back from the reader stays consistent.

I am keeping the scope narrow. I could rename token1, token37, token44 and newObj1 too, or pull the repeated start/read/end/assign sequence into a shared helper. A helper would change call structure in a hot read path and make the change harder to check against the comments. The token numbering is unclear and touches many more sites. A pure local rename can be confirmed by eye as behaviour-neutral, so that is all I am doing here.

The one thing I have to check is name collisions. C# does not let a nested block declare a local with the same name as one in an enclosing scope. So I need to confirm that no readBody or readLine already exists in any enclosing scope of these switch cases, and that nothing in an enclosing scope later in the same method would clash. Each case is wrapped in its own braces, so sibling cases reusing readBody should be fine, but the enclosing method still needs a look. The SymphonyCostumeSetPaymentOption branch reads through the PaymentOption overload and casts the result. The rename keeps that expression exactly as it is, cast and argument cast included, and any change to that cast would be separate work.

Nothing else in this file has to move. The field numbers, the continue after each branch, the default handling and the NoteObject calls for freshly created envelopes all stay as they are. The other serializer files carry their own matching renames, so the naming stays coherent across the set rather than fixed in one place only.

Tests should pin down the behaviour these names are meant to make obvious. When the Body field appears twice in a stream, the second occurrence should update the object built by the first rather than replace it. The same should hold for field 8 Line on SymphonyCostumeSetPaymentOption. An existing Body should survive when the nested read yields nothing. Round-tripping a SteamTransactionResult envelope and a SymphonyCheckSteamDlcAndRefundCommand envelope should produce equal objects. These tests should pass identically before and after the rename.